The tunnel code no longer builds against the updated backend and core model packages. The configuration namespace has been renamed, and the `ResponseResult` enum members the Wireguard tunnel checks now have new names. The Wireguard tunnel's watch long-polling and remaining-traffic checks must compile again and keep their current behavior: stop on server error, and stop the tunnel when traffic is exceeded.

In the Wireguard tunnel, the watch long-polling loop switches on a `ResponseResult`. On success it continues. On `InternalServerError` it logs a warning and returns. On the traffic-exceeded value it logs an error, raises `OperationalError.DcnBlockedBw` and calls `StopVpn`. The remaining-traffic check compares `response.Result` to the success value before it reads `TrafficRemaining`. The referenced packages renamed `ResponseResult.Success` to `Ok` and `TrafficExceededError` to `TrafficExceed`. The `UnifiedSDK.Core.Model.Config` namespace also became `UnifiedSDK.Core.Model.Configuration`, so the file no longer compiles. I only rename the using directive and the enum members. I could add casts or compare against raw integers, but the enum names carry the meaning, and every other consumer (the backend provider, the config API service) is being moved to `Ok` the same way. `InternalServerError` keeps its name, so that case stays as it is.

The switch must still map each value to the same branch. If a rename left `TrafficExceed` falling into the default branch, the tunnel would keep running after the quota ran out. Elsewhere, `ConfigErrorCode.Success` becomes `None` and `ServerError` becomes `InternalError`, and some files need type aliases to resolve ambiguities. A test should feed `TrafficExceed` into the watch loop and assert that `DcnBlockedBw` is raised and the VPN stops. It should also check that `Ok` lets the remaining-traffic logic run.